When a report's date is typed without slashes (for example "25122023" rather than "25/12/2023"), the printed "ngay_thang" field comes out scrambled or the form fails with an out-of-range error. Both the slashed and the digits-only forms should print the same "HH, dd/MM/yyyy" text, so users can enter the date either way.

Right now, for each row of dt, "ngay_thang" is built from gio.Text plus slices of the ngay_adung control's text, taken at offsets 0, 3 and 6. That assumes a "dd/MM/yyyy" layout. If the control's text has no separators, offset 3 picks up the wrong digits and Substring(6, 4) needs ten characters. An eight- or nine-character string therefore throws, and a longer one gives a garbled date. I'm choosing to branch on whether the text contains "/". With a slash, I keep the current slicing. Without one, I read day, month and year at offsets 0, 2 and 4 and insert the slashes myself.

I'm not parsing into a DateTime. It would bring culture and format questions, and this change only needs to reassemble the string. The branch still assumes fixed-width input: a date with a single-digit day, or an empty value, will still break, so I'll note that rather than hide it. Tests should check that "25/12/2023" and "25122023" both produce "25/12/2023" after the time prefix.